The order tests build the same fixture by hand in several places. Two daily-order tests write out "a save from a player whose batch was issued yesterday" line by line: back-date every order's start_date, store the list under the daily order save key, and set the last-add date to yesterday. The festival test and a gacha test both turn yesterday and the day before into month/day window text by hand. A stage test also repeats the title-to-stage walk that the fixture already performs. These copies drift apart easily. Each test should state its scenario briefly and share one definition of the setup.

Two OrderTests cases need the same starting state. The player's active daily batch, read from "DAILY_ORDER_SAVE_DATA_SAVE_KEY0", has every order's start_date set to yesterday's ToBinary() text. It is written back, and "LAST_ORDER_ADD_DATE_SAVE_KEY" is set to yesterday. The first case then checks that order 2 already has progress and keeps the ids. The second case sets order 2's count to 29 before saving. The only difference is a tweak to the batch before it is written. So I'll add a private static helper inside OrderTests. It takes an Action on the UserDailyOrderDataList, runs it after back-dating and before SetClass, and returns the list.

Ordering matters. The edit has to run after the dates are stamped, so a caller can still override a date if it wants to. It also has to run before the SetClass write, or the 29 never reaches the save. The first test asserts on order 2's count and reads ids from the returned list. Returning the same object the helper saved keeps those reads valid, and it doesn't matter whether the assertion runs before or after the save, because the list is the same. I'm choosing a callback instead of something like an optional count argument. A count argument would hard-code "order 2". The callback keeps the helper general, and an empty lambda covers the no-edit case.

The date-window text is duplicated across test classes, not just within this one. The festival test here and the gacha test in CollectionTests both build Month + "/" + Day from DateTime.Now.AddDays(-1) and AddDays(-2). Both describe a window that crosses New Year. That belongs on GameFixture as a static MonthDay(int days), because both classes already depend on the fixture. The format has to stay exactly as it is now: no zero-padding, month then day, because the master tables' date_from and date_to are compared as that text.

While touching GameFixture, I'll split the title-to-stage part of StartStage into a public ToStage. StageLoopTests can then call it after changing masters and seeding Random, instead of copying the loop that sends ExecSecneChange TITLE, taps through story, and runs up to 30 one-second steps. StartStage keeps its behaviour by calling Boot and then ToStage. The rest of StartStage after the Run(2f) moves with it into ToStage, so the StageLoopTests call now also runs those steps. That difference still needs a look, and I should confirm that test still gets to assert on enemy_metal_001(Clone).

None of this should change what the tests check. The right check is that all the affected tests pass as before. In particular, the one-ball-short case must still find order 2 at 29 after Relaunch. The festival and gacha windows from yesterday to the day before must still count as open. I should also keep in mind that DateTime.Now is read separately in the helper and in each MonthDay call. Near midnight, two reads could land on different days, which is the same risk the inline code already has.